The AngularConverter COM interop interface declares the wrong Guid. It currently uses the coclass's Guid instead of the IAngularConverter interface Guid. COM casts and QueryInterface calls through this interface can therefore fail. It should carry the interface's identity, and its doc comment should say so.

The AngularConverter marker interface is declared with ComImport, CoClass(typeof(AngularConverterClass)) and Guid 4D380153-9B16-41ac-8F9F-A23D9C2DDFE4. Its summary says this Guid must match the class's. That is wrong. A ComImport interface's Guid is what the runtime uses as the IID when it calls QueryInterface. With the class's CLSID there, asking the native object for this interface probably fails, and casting to the interface breaks. The CoClass attribute does not need matching Guids. It only tells the compiler which class to instantiate for "new AngularConverter()", and that creation goes through AngularConverterClass's own Guid.

So I'll set the interface Guid to the IAngularConverter IID, 1B64B6B4-1434-4172-8666-BBF83E5C467B, and rewrite the comment so nobody "fixes" it back. AngularConverterClass keeps its own Guid. Whether AngularConverterClass's declaration and the IAngularConverter interface declaration agree with these values still needs a look. A test should construct "new AngularConverter()", confirm the result is an AngularConverterClass, and confirm that casting it to the marker interface succeeds.